The water cannon spell reads its star upgrades with a bare index into the current evolution's upgrade array. Nothing says which spell slot that number refers to, so it can silently break if the slots change. This spell and the others should refer to their upgrade slot by name instead of by magic number.

StartWaterCannon sets star1 when upgrades[0] is at least 1 and star2 when it equals 2. The 0 only makes sense if the reader already knows that slot 0 in CurrentEvolution.upgrades belongs to the water cannon. EarthSpikes has the same problem with upgrades[2]. Other code has it too: sound id 24, attack type 1, person state 4, dialog types 0/1/2, and the 57.29578 degree factor. The fix is to give the slot a named constant on Evolution and index through it. The comparisons stay exactly as they are, so the behaviour does not change.

I am putting the constant on Evolution rather than adding a local field in WaterCannon. That way every spell shares one table of slot names, and EarthSpikes can use the same source. The new constant has to equal 0, or the star logic will quietly move to a different spell's upgrade. A test should check that the stars for upgrade levels 0, 1 and 2 come out the same as before.